When a player sits in the menu while the weekly brawl rolls over, the brawl tile does not move on to the new week. The brawl data itself resets, but the tile keeps showing the old brawl. The tile should open on the new brawl with the new week's time left, matching the data.

Right now `BrawlsTimersHandler` is added separately by `BuildMenu` on the menu canvas and by the gameplay build on its canvas. So the countdown belongs to whichever scene canvas is up, not to the game. That is probably why the menu's tiles miss the new week. Either the timers get counted again at a moment that doesn't line up with the tiles, or the handler isn't there when the week turns over. I want one handler that lives with the game root, next to `BrawlsDataHandler` and `ServerTime`. I'll add it just before `ServerTime` so the times are counted first and the menu's tiles then pick up the new week. Both canvas-level adds go away, so there is never a second copy running.

I still need to check that nothing in the menu or the gameplay code looks for the handler under the canvas. Code that finds it by component search on the canvas would stop finding it.

The test should boot a player who is past the classic tutorial, then restart with the date six minutes before the week's end and let the week turn while they stay in the menu. Then assert that the tile's `timeLeftText` reads 6d 23h.